IsEventRewardCoin in DataManager still classifies event reward coins by range checks on old CostType members such as BundleWarrant, RaidHonorExchangeTicket and FearAsheTheCrimsonTicket. Those names no longer match the current Chart.CostType layout, so the check is wrong or does not compile. Event coin detection has to line up with the current event coin entries.

Right now IsEventRewardCoin returns true when a cost type falls in one of three inclusive ranges. The bounds are BundleWarrant..BundleHydraPoint, RaidHonorExchangeTicket..RaidWeeklyWeaponMaterial2 and FearAsheTheCrimsonTicket..BlackMirrorCapeSurvivalTicket1. Elsewhere the project is being brought onto the current Chart.CostType set, with None replacing NONE, Empty and Undefined. The event coins in that set are the EventCoin_N members, so these old bounds are stale.

I'll keep the three-range shape and only swap the bounds: EventCoin_1..EventCoin_5, EventCoin_6..EventCoin_16 and EventCoin_17..EventCoin_50. A single EventCoin_1..EventCoin_50 check would be simpler. I'm keeping the split because I can't assume the enum values are contiguous across those gaps, and I still need to confirm that in Chart. The ranges stay inclusive at both ends, and a test should check that the EventCoin_1 and EventCoin_50 endpoints count as event coins while None and an ordinary currency like Gold do not. I also need to check whichever code calls this helper, so that it still behaves the same.